In the rank list test, the rule that picks which time field to rank by (weekly seconds for "this_week", monthly seconds otherwise) is written out three times: once in the sort and twice in the per-row check. Keeping three copies in sync is error-prone. If one copy changes and the others don't, the test could check rows against the wrong ordering and still look reasonable. The rule should live in one place, with no change to what the test verifies.

Right now the test orders App.Server.Data.Users under SyncRoot with an inline ternary on TimeKey that chooses WeekSeconds or MonthSeconds, then breaks ties by Uid with an ordinal comparison. Inside the loop the same ternary is repeated twice more, to compute Seconds for the current user and First for the top user. All three must agree. If the sort key ever drifts from the values used for the displayed minutes and the relative comparison against the first row, the test would be checking against an order it didn't build.

I'll capture the selector once as a Func over TaijiServer.User returning double, pass it straight to OrderByDescending, and call it for Users[i] and Users[0] in the loop. A lambda is better than pulling out a private method here because it closes over TimeKey, which is the loop's current key. Behaviour must not change: same ordering, same Uid tie-break, same Math.Round on both values, and the same assertions on No, NickName and mnt. The "this_week" string comparison stays exactly as it is, so any other key still falls through to MonthSeconds. No other test code needs to change for this.